The screen description builds each screen's "buttons:" line by collecting every active button on every GUI and then keeping only those found under the current screen. That repeats the same tree walks for every screen. It should take the buttons from that screen directly, with the same output and the same tap behaviour. The tests also have their own copy of a frame-stepping helper, and they should use the one in `Commands` instead.

Right now `Buttons()` takes no arguments. It loops over every object tagged "Gui" and gathers the active descendants that have a `BoxCollider`. `Tap` searches that combined list by name. The screen listing calls `Buttons()` once per screen and filters it with `Descendants(gui).Contains(b)`. That call rebuilds the descendant list for every candidate button, so the cost grows with the number of GUIs and their size, only to undo the flattening that `Buttons()` just did. The simpler approach is to have `Buttons` take one GUI and return its matching descendants. The listing then just calls `Buttons(gui)`, and the containment filter goes away. `Tap` keeps the loop over tagged GUIs and keeps the first name match through a null-coalescing step, so it no longer walks the trees of GUIs after the button is found.

Results should match the old code. The old list was built in the order `FindGameObjectsWithTag` returns the GUIs, so the first match is still the first match. Each screen's listed buttons keep their descendant order. A test should tap a button that belongs to a later GUI and check that a screen's line lists only its own buttons. Separately, `TestData.Frames` duplicates frame stepping, so the market tests should call `Commands.Frames`. I still need to confirm that helper exists with the same `Host.Frame` stepping before I delete the test copy.